The sound manager plays only sound effects. Background music is handled elsewhere, for example the stage loader asks a separate music object for random stage music. I want music to come from the same sound manager. A caller asks for a kind of music and gets a random clip of that kind. It replaces whatever music is playing and loops, except damage music, which plays once. The caller also learns how long the clip is, so it can time what comes next. The sound pool should also hold a few idle sources from boot, so the first effects don't each have to create one.

Today SoundManager keeps a pool of AudioSources for effects, a dictionary of looping players keyed by handle, and a dedicated button player. Its Awake is a private method that never calls the MonoBehaviourSingleton base, so whatever registration the base does there is probably skipped. I'm turning Awake into an override that calls base.Awake first, then keeps DontDestroyOnLoad and creates the button player as before. Music gets its own bgmPlayer AudioSource, kept apart from the effect pool, so effects never steal it and a new track simply overwrites the old one.

For the music call I filter a serialized list of BGMData by bgmType and pick one entry at random with UnityEngine.Random.Range. If no clip exists for that kind, I return 0 and leave the current music alone rather than stopping it. Looping is on for every kind except BGM_SOUND_TYPE.DAMAGE, so damage music ends by itself. Returning clip.length lets callers schedule a return to stage music. StageManager drops its Music.current.PlayStageRandomBGM call. Other callers of the old music object probably need a look too.

The boot-time Init hides the base Init with new. It tops the pool up to four sources through ReleaseAudioSource, counting from playerList.Count, so calling it again adds nothing. Tests should pin down several things. Effects play from the pool, and a loop stops by its handle. Replaying does not grow the number of AudioSources. Stage music loops and reports its length. Damage music replaces it on the same source, does not loop, and has stopped once its length has passed.